GetWalkable's LineSegment result is an empty default even when an opening is found, so the frame replay example and the test both dig the shifted target out of the painter's drawn lines. The result itself should carry the segment from the car to the side-shifted target.

In the replay example, after each frame is fed to Program.FeedLidar2D, the code calls GetWalkable and keeps the result only to check it against null. It then takes the painter's Line items, skips the first one, and prints each line's second point, the first after "walkable target" and the rest after "shifted". That ties the console output to how many lines get drawn and in what order. The root cause is that GetWalkable returns new LineSegment() with no content. I am making it return new LineSegment(Vector2.Zero, fd), which runs from the car to the side-shifted target in car coordinates, and I am updating the doc comment to say so.

With that in place, the example prints "walkable " followed by Program.Show applied to the result. Program.Show probably covers the null case, but I should check it. The test stops looking for the gold line and asserts l.Dst equals (5000, -1000). That pins down the shifted target directly, without relying on how the painter draws anything.